The exception recorder only wraps calls that return a value. The client's void operations cannot use it, so they either repeat their own try/catch logic or skip it. When that happens, failures are not logged the same way, the last error code and message are not updated, and unexpected exceptions are not turned into the client's unexpected-error type. Void calls should get exactly the same handling as value-returning calls.

Today the recorder has one entry point, the generic ByPassExceptions<T>(Func<T>). It runs the delegate and handles failures in two ways:
- A GeneralClientExType is recorded and rethrown unchanged.
- Any other exception is logged as an error and replaced by a fresh UnexpectedClientExType, which is recorded and then thrown.

Recording means a warning log plus setting ErrorCode and ErrorMessage. Nothing accepts an Action, so a void client method has no clean way in. I want a void overload that builds a Func<object> which runs the action and returns null, then sends it through the existing Func path. That keeps one handling path instead of two copies of the catch blocks that could drift apart.

While I'm here I want the class to be easier to read. The generic constraints (UnexpectedClientExType must be a ClientException with a parameterless constructor, GeneralClientExType must be a ClientException), the ILog field, the constructor and the ErrorCode/ErrorMessage properties should sit in one partial file. The Func-based logic and Record should move to their own partial file. Where those members are declared now still needs a look, so nothing ends up defined twice.

One edge case is overload resolution. An expression lambda that yields a value can match both Action and Func<T>. I expect C# to prefer Func<T>, but callers whose result matters should be checked. Tests should cover three things:
- A throwing void action surfaces the client exception unchanged and updates ErrorCode/ErrorMessage.
- A non-client exception from a void action becomes UnexpectedClientExType.
- A successful void action runs exactly once.